File shares duplicate the identity, credential, cloud, tenant, error and URL members that other file storage types also carry. Code cannot treat a file share as generic file storage. File shares should expose these through the shared `FileStorageBase` type so both work interchangeably.

Today RelativityFileShareBase stands alone and declares its own CloudInstance, Credential, Error, Name, Number and TenantId properties with protected setters, plus an abstract Url. These are generic storage facts, not file-share ones. FileStorageBase probably already declares the same members, which is why no other code file needs to change. I'll make RelativityFileShareBase inherit from FileStorageBase and drop its copies. Only ArtifactId, AsperaCredential, DocRoot and ResourceServerType stay here, along with the path-matching helper. I'd rather inherit than pull the members into an interface, because that would still leave every class carrying its own copies.

I still need to check that FileStorageBase declares each member with the same type and an accessible protected setter. Subclass constructors assign them, and each concrete share's override of Url needs an abstract or virtual Url there with the same signature. Callers that read these properties through RelativityFileShareBase should keep compiling through inheritance. A test should build a concrete share, use it as FileStorageBase, and check that Name, Number, TenantId, CloudInstance, Credential, Error and Url read the same either way.